Leader election and the sync retry logic can interfere with each other. When this node becomes leader, it tears down the ACC session and directory client while a sync pass may still be using them. A retry pass also replaces the service's remembered synchronizer set with just the ones that failed. Election and sync runs should not overlap, and retries should leave the full synchronizer set intact.

The retry branch of the sync pass assigns `failedSyncs.Values` to the `synchronizers` field and then clears `failedSyncs`. That field otherwise holds the full list chosen for the current role: every `IAccDataSynchronizer` when leader, or only the non-`LeaderOnly` ones. After one retry, the field probably holds only the failed subset, and anything else that reads it sees a shrunken set. Whether `Values` is a snapshot depends on the collection type. I don't want to rely on that, because `Clear()` runs right after. So I use a local `toRun` for the run list: the full set on a normal pass, or a materialised `ToList()` copy of the failed ones on a retry. The field is only ever set from service resolution.

The election handler sets `elected` and calls `CleanupResources()` with no coordination. The sync pass presumably runs under `semaphore`, so cleanup can dispose the session or directory client while synchronizers are mid-`Sync`. It can also change `elected` halfway through a pass. Taking the same semaphore around both the flag and the cleanup serialises them with any running pass. I call `RequestCheckup()` after releasing it, so the next pass can acquire the semaphore itself.

Edge cases: a retry pass in progress during election now finishes before cleanup. The next correction then sees a cleared `failedSyncs` or fresh resources, and includes leader-only synchronizers. I should check that `CleanupResources` never takes the semaphore itself, or this deadlocks. Tests should show that a retry leaves the full synchronizer set for the next full pass, and that election waits for an in-flight sync before cleanup.